The debug message dialog in DalroTix has a single button, labelled "Close", but in the form's code the field and the control name are still the designer default, `button1`. That generic name says nothing about the button's role. Anyone reading or extending the dialog, or looking up controls by name, has to work out what it is. Please give the button a descriptive identifier and control name. Its behaviour should stay exactly the same: same label, position, size, tab order and OK dialog result.

`DebugMessageBox` declares a private `Button button1`. `InitializeComponent` creates it and sets `DialogResult.OK`, its location, size, TabIndex 1, the text "Close" and visual styles. It then adds the button to `Controls` ahead of `richTextBox`. Its `Name` property is also the string "button1". The only problem is the naming: the button closes the dialog, so I want the identifier to say that.

I'll rename the field to `close_button` and use the same value for `Name`, so the code identifier and the runtime control name match. The underscore style differs from `richTextBox`, but it is readable and I'll keep it. I'll touch every reference in the file: the declaration, the construction, the designer comment block, each property assignment and the `Controls.Add` call. I won't change any property values. The dialog keeps closing through `DialogResult.OK`, and there is no click handler to rename.

The form uses a `ComponentResourceManager` for `DebugMessageBox`. Resource entries are keyed by control name, so the .resx probably needs a check for any "button1"-keyed entries that would now be orphaned. Other code might also refer to `button1` or look the control up by its string name. The field is private, so outside references are unlikely, but a quick search is worthwhile. A meaningful test would show the dialog and confirm that clicking the "Close" button returns `DialogResult.OK` and that a control named "close_button" exists. Otherwise, a build plus a manual open and close of the dialog is enough.